Copying a folder through the encrypt and decrypt helpers does not always give back the same files. An extensionless file such as a Makefile probably comes back with a stray trailing dot in its name, so builds that expect the original name break. Failures while writing encrypted output should reach the caller as exceptions and should not leave a partial output file behind.

When a file is decrypted into a folder, the code takes the source extension, which must start with ".crypt", and replaces ".crypt" with "." to rebuild the name. For "foo.crypttxt" that works. A Makefile, though, is probably stored as "Makefile.crypt", and replacing gives just ".", so it comes back as "Makefile." instead of "Makefile". Trimming trailing dots from the rebuilt extension fixes that case and leaves real extensions alone. I'll also wrap the .p and .xml readers, their CryptoStreams and the FileStreams in using blocks. Today a stream that throws mid-read stays open, and the non-encrypted StreamReader is never closed at all.

The test should pin the round trip: encrypt a folder holding an extensionless Makefile, decrypt it to a fresh folder, and read back the exact contents at the plain name. It should also check the write side. EncryptXmlFile on a missing input should throw an IOException and leave no output file. EncryptPFileFromString into a folder that does not exist should throw too. I still need to check whether those methods currently catch and swallow errors, or create the output before opening the input, and change them if so.